The policy-provider interface in Ixdalin.MapView.Core.Policies still exposes reconnect and retry policies alongside the execution policy. Trim the reconnect-with-retries side so the interface offers only the exception policy, the authorization policies and the execution-with-fallback policies. This keeps callers and implementations simpler.

Right now the interface exposes ExecutionPolicy, which falls back to the user-friendly message, along with three reconnect-style members. ReconnectPolicy wraps retries of transient failures. CreateRetryPolicy returns an IRetryPolicy that retries a limited number of times. CreateReconnectPolicy<T> reports a handled failure with a message and then returns default(T). The header comment also lists "reconnect with retries" as part of the offering. I am dropping these three members and correcting the header so it describes only execution with fallback. ExecutionPolicy and the default(T)-returning creator stay exactly as they are.

Removing members from an interface breaks anything that implements or calls them. The concrete provider probably needs its implementations, and any Polly retry setup behind them, taken out. Every caller of ReconnectPolicy, CreateRetryPolicy or CreateReconnectPolicy has to move to ExecutionPolicy or the remaining creator. The IRetryPolicy type may end up unused and needs a look. Tests should confirm that the remaining policies still report the "UserFriendlyMessage" context value, or else the exception message, and still return default(T).